When a page appears during a find-phone vibration on a device that cannot vibrate, the page is never registered as the protocol's active page. Protocol code then sees the wrong screen. Every page should register itself as active on appearing, whether or not cancelling the vibration fails.

Today OnAppearing calls CreateMonkeyCollection and then, inside the try block, checks JHProtocol.Current().isFindPhoneVib. If the flag is set, it calls Xamarin.Essentials.Vibration.Cancel() and clears the flag. Only after that does it set activePage to this. Vibration.Cancel can throw FeatureNotSupportedException, which the catch below absorbs. When it throws, control leaves the try before activePage is assigned. The previously shown page stays registered, so whatever protocol code reads activePage targets the wrong screen.

Assigning activePage is independent of vibration support, so I make it the first statement in the try. I keep it inside the try rather than moving it out, so the structure stays as it is. Many other pages use the same OnAppearing pattern, and each needs the same reordering. A test should set isFindPhoneVib to true, make Cancel throw, and then assert that activePage is still the appearing page.